The stealth light test has a step that switches the camera off for one frame and then asserts that the sneaking check leaves the game's light alone. That guarantee should no longer be checked. The test should still pin down the computed light level and the ambient light.

Right now the test adds a StealthSystem and asserts that GetLightLevel at the origin is the average (0.05f + 0.05f + 0.1f) / 3f. It also asserts that RenderSettings.ambientLight equals m_clear.m_ambColorDay. It then deactivates m_camera's object, runs EngineLoop.Frame, calls GetLightLevel again, reactivates the camera and calls AssertGameLight. After that it destroys the stealth object and runs "noclip". The camera-gone frame is an edge case I no longer want the suite to hold the code to. Several other tests are dropping similar edge-case steps at the same time: re-enabled stars, the Biomes icon refresh, trough refill and message repeat timing, repeated hide toggling, and the list-versus-hint layout. So this is probably one sweep.

I will cut only that block and keep the light-level and ambient assertions and the rest of the flow. Because the camera is never switched off, nothing later depends on it being restored. I still need to check whether AssertGameLight is used elsewhere in the file. If it is not, it becomes dead and should go as well.